Every controller hard-codes the same full database connection string, including server, catalog, user and password, in its source. Changing database or credentials means editing and redeploying many files. The connection details should come from the application's configuration so each environment can set them without code changes.

Right now each controller action builds `cadenaConexion` from an inline literal that names the server, catalog, user ID and password, then opens a `SqlConnection` with it. This controller does so, and so do the other controllers, one of them more than once. Besides the duplication, the credentials live in the source tree. I want one named entry in the connection-strings section of the configuration file. Each place then reads it through `ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString`. That is the standard mechanism for this kind of project, and it lets deploy-time transforms swap values. I could add a shared helper or constant instead, but it would still keep the value in code.

Every file that builds a connection needs `using System.Configuration`. The project probably needs a reference to that assembly, so I still need to check. The config file, probably Web.config, must gain the `calnenix` entry. If that entry is missing, the indexer returns null and `.ConnectionString` throws a `NullReferenceException` at request time. A test should check that the entry resolves and opens a connection. I also need to search the other controllers for any remaining inline literals.